The client's world state has two problems. When a new session or map is set up, the fresh blank map does not go through the normal map-loading path, so anything that path keeps in step, such as entity elevation lookups, can keep pointing at the previous map. Several tuple-typed properties also have missing or misleading element names: wall plots, corpse keys and skills. Code that reads them is hard to follow and easy to get wrong. The client should also build against the current location of its game types.

The reset method that takes myId, stepMs, width and height assigns Map = new WorldMap(width, height) directly. A separate LoadMap(WorldMap) exists, and the file header says entity elevation lookups follow whichever map is currently loaded. That is probably the work LoadMap does. The direct assignment skips it, so after a reset, elevation can be resolved against a stale map until some later call fixes it. I'll route the reset through LoadMap instead of copying its body into the reset, so the two paths cannot drift apart. I still need to check that LoadMap has no side effect that is wrong on a blank map. The reset clears Entities, Ground, Corpses and the rest right afterwards anyway.

The tuple names need care. PlainWallPlots is declared as (X, Y, W, H), which reads as origin plus size. The values are most likely two corner coordinates, so I'll name them x0, y0, x1, y1. I must confirm in the producers and the renderer that the fourth value really is an end coordinate and not a height. If it is a height, the rename would hide a real bug instead of describing the data. Corpses gets named key elements X and Y. Skills becomes (Level, Progress). Tuple element names don't affect compatibility, so existing positional or Item1 accesses still compile, but readers can now use the names.

Many client files gain a using for Zenratro.Client.Game, this one included. Some shared client types have probably moved into that namespace, and every file that uses them needs the import. A test should check that after a reset, the map that elevation lookups consult is the new blank map and not the previous one.